XP items that grant bonus XP based on the hero's damage type aren't credited correctly when leveling up a hero. The level-up flow needs to use the real XP each item grants to that hero, while the soft-currency cost still reflects only the item's base XP, not the bonus.

In the level-up loop, each XP item is treated as worth xpItemProto.XPValue. That value is clamped against remainingXP to get usefulXP, and the SC cost is usefulXP times XPSCRatio. Items that give more XP to heroes of a matching damage type are therefore undercounted. The loop consumes more items than needed and charges for that base amount. I will compute the actual amount with GetAmountXPFromItem(characterProto.damageType, xpItemProto). I still need to check that helper exists and does what its name suggests.

Charging usefulXP at the boosted value would make players pay for the bonus. So I scale the charge back to base XP: chargedXP is usefulXP times XPValue divided by the boosted amount. A fully used item then costs exactly its base XP, and a partially used one costs a proportional share. Integer division truncates here, which is acceptable before RoundToInt. I guard against a zero amount so there is no division by zero. Tests should check three cases: a bonus item costs its base XP when fully used, a partial item is charged proportionally, and a non-matching damage type behaves as before.